In the P2P listener, each connection accepted by the TCP listener is never closed after its data has been read. A socket error while receiving from one peer also escapes the accept loop. Every accepted connection should be released once handled, and a receive failure should be logged without disturbing later connections.

Right now the listening loop calls _tcp.AcceptSocket(), reads the remote endpoint from s.RemoteEndPoint, receives the message, hands it to showPrompt and logs it with _log.Debug. Nothing ever closes s. Each handled peer probably leaves an open socket behind until the GC finalizes it. A SocketException raised during receive is not caught inside the loop body, so it propagates out of the per-connection handling and probably ends or upsets the listener.

I'll wrap everything after the accept in a try block. A catch for SocketException logs through _log.Error, and a finally calls s.Close(). I'm catching only SocketException rather than all exceptions, so other bugs still surface. The finally closes the socket on success and on failure alike. AcceptSocket itself stays outside the try, so a failed accept has no socket to close. A test should check that the socket is closed after a normal message and after a receive fault, and that the loop then accepts the next connection.